Saving a data description on the describe-data tab misbehaves. If nothing is chosen in the series-name drop-down, saving crashes even though a data series is selected. Each save also appends another row to the sites table instead of updating the series' existing row, so duplicates pile up, carrying whatever primary key the last operation left. The descriptive-statistics grid then looks up its table through those rows. Saving should replace the series' stored description, and the statistics grid should show the table for the series chosen on the tab.

Right now the save handler checks that `selecteddataseriesname` is non-empty, then ignores it. It calls `comboBox_Describe_data_series_name.SelectedItem.ToString()`, which throws when nothing is picked there. `save_row_sites_table` then builds a brand-new row from `NewRow()`. It fills `PrimaryKey` from the leftover `primarykey` field, plus `ID`, `DataTablename`, `siteID` and `DescriptiveStatisticsTablename`, and appends it. Nothing looks for the row that already holds this series, so saving twice leaves two rows. In the statistics file, `fill_descriptivestatistics_datagridview_with_values` scans Sites for rows whose `ID` equals `selecteddataseriesname` and takes the last match's `DescriptiveStatisticsTablename`. That makes the grid depend on the pile of appended rows.

My fix is to pass `selecteddataseriesname` straight into `save_row_sites_table`. There I find the existing sites row whose `ID` matches it and overwrite the description fields in place. This is the row `update_describedata_tab` reads back, so a second save simply replaces the first. I stop touching `PrimaryKey`, `ID`, `DataTablename` and `siteID`, and stop adding a row at all. I could keep appending and make the readers pick the newest row, but that keeps the table growing and keeps the stale primary key. Because the save no longer writes `DescriptiveStatisticsTablename`, the grid can't rely on it. The stats code should index `datamaster.Tables` by `selecteddataseriesname_describe_data_descriptivestatistics_table_output`, the name it has just built.

The lookup loop doesn't break, so with existing duplicates from earlier saves the last matching row gets updated. I still need to check which row `update_describedata_tab` reads in that case. If no row matches, `dr` stays null and the first assignment fails, so I need to confirm every series gets a sites row beforehand. A test should save twice and assert one row per series with the latest values. It should also save with the drop-down empty, and check the grid fills from the tab's table.